Several test classes in the Kontroler test project each carry their own private copies of the same helpers: running SQL against the test database, reading a single value, calling a form's private method, and reading a form's private field. The copies have already drifted slightly. The tests should share one set of helpers, so that a fix or change lands in every test class at once.

RaportTests defines its own static Sql, Wywolaj and Pole. ZadokTests has the same three plus Wartosc. A third test class has Sql, Wartosc and Pole, built on a small Komenda helper that adds the "?" parameters, mapping null to DBNull.Value. The bodies do the same work but their shapes differ: RaportTests and ZadokTests fill parameters inline, while the third class factors that out. Wywolaj rethrows the inner exception of a TargetInvocationException, so a test sees the handler's own error. The Sql and Wartosc copies all open a connection on ParBaza.BazaConStr.

I'll move one copy of each helper into the shared TestBaza class as public statics, with Komenda as a private helper there. TestBaza also needs using directives for System.Data.OleDb and System.Reflection. I prefer a `using static Kontroler.Tests.TestBaza` in each test file over a base class or qualified calls, because call sites like Sql(...) and Pole<T>(...) then compile unchanged. RaportTests loses its local copies and gains that using. Where a class still declares a method with the same name, it would hide the imported one, so every copy has to go. The existing tests are the check: they should pass unchanged with the shared helpers.